The CSV table view mishandles three cases. If the user cancels the save dialog for an untitled table, or cancels Save As, the tab still loses its "*" marker and the table counts as saved, even though nothing was written. Copying rows while a cell of the blank entry row at the bottom is selected goes wrong. Browsing a file from an empty cell throws an exception. All three cases should behave sensibly: a cancelled save leaves the table marked as modified, the copy includes only real rows, and browsing an empty cell opens nothing.

In Save, when the table has no file yet, a dialog asks for one. Only the confirmed branch writes the CSV and the .xde companion, yet `Modify = false` and the parent update run after the whole if/else, so a cancel marks the table clean. SaveAs has the same flaw: the flag is cleared outside the dialog-result check. For Save I'll return early in a new else branch on cancel, which skips both the flag and the parent refresh. For SaveAs I'll move `Modify = false` into the confirmed branch. Resetting the flag inside each branch of Save would duplicate the parent update, so an early return is cleaner. The editor's Save and SaveAs have the same pattern and need the same fix.

In the row-copy loop, the sorted selected cells are grouped by RowIndex. A cell on the blank entry row has an index at or past `Csv.RowAll.Count`, so nothing backs it in the table. I'll skip those indices with `continue` rather than reject the whole selection, so the real rows still copy. In BrowseFile, `CurrentCell.Value.ToString()` throws on a null value. Switching to `Convert.ToString` gives "", and I'm assuming `SM.OpenFile` treats "" as nothing to open; I still need to check that. Tests should cover four things: a cancelled Save keeps the "*" in the tab title; a cancelled SaveAs keeps Modify true; a selection that includes the entry row copies a single row; and BrowseFile on the entry row doesn't throw.